The headless host can only place a healing crystal or a fully rolled one, and its touch bumps just the nearest crystal. That leaves no way to check that an unstable crystal, armed by a player's body on the client, looks the same on both machines. The crystal report also can't tell a spent or armed crystal from a fresh one. I want to place an unstable crystal with `--unstable-crystal N`, have a touch act on every crystal beside the body, and have the report mark used or armed effects. A touched crystal's new state must reach the clients.

Right now `SpawnCrystal` takes a bool. A healing crystal sits 2 units right of the player and any other 20 units away. `TouchCrystal` bumps only the nearest crystal, twice. `ReportCrystals` prints effect type names with no state. The end-to-end test spawns two crystals and expects four host lines. It checks that the client's lines match, that "crystal: touched" appears, and that Bob's muscle goes from 1500 to 1875 exactly once. In `CrystalAuthority`, the host path calls `HostCapture` and then `HostCaptureAndBroadcast`. For a crystal that is already registered, the first capture stores the new bytes, so the broadcast finds nothing changed and sends nothing. An unstable crystal whose fuse starts on the host could then never show as armed on the client. I only need the plain capture when there is no `SyncInfo`; otherwise the broadcast does the capture itself.

For the harness, I'll replace the bool with a pinned `CrystalEffect`: null means rolled, and an instance means that effect only. I set its `crystal` field before calling `GenerationFinished`. This scales better than adding another bool. The unstable crystal goes at 5 units so that it and the healing one, at 2, both fall within the 6-unit reach the touch will use. The rolled one stays at 20, out of reach. The touch then bumps each crystal in reach twice and prints "crystal: touched N". The report adds a `*` after an effect when it is a `CrystalHealing` with `activated` or a `CrystalUnstable` with `timerStarted`. The Program help text and switch need the new flag and the wording about `*` and neighbouring crystals.

The test spawns the unstable crystal at frame 52, so the host reports six lines: three crystals at each report frame. The test should pin several things:
- Before the touch, the healing line ends exactly in "effects CrystalHealing", with no star, and is not black.
- The first three lines match between host and client.
- After the touch, the healing line reads "colour 000000 light 000000" and ends in "CrystalHealing*".
- The unstable line ends in "CrystalUnstable*".
- The later host and client lines are equal.
- The client prints "crystal: touched 2".
- The muscle sequence is unchanged, which proves healing still happens once even though both crystals are rubbed twice.

I'll stop asserting the client's line count and compare the first three and the remaining lines instead.

Two edge cases remain. The fixed indices rely on `FindObjectsOfType` returning crystals in a stable order, as the current test already assumes. I also need to check that the unstable fuse doesn't finish and remove the crystal before the frame 400/520 reports. If it does, the line count and the starred entry would vanish.